The save and load helpers open a FileStream and close it only after serializing or deserializing completes. If BinaryFormatter throws partway through, for example on a corrupt save or a type the binder rejects, the file handle stays open. That can lock the save file and break later writes. The stream should always be released.

Right now SaveData creates the file with File.Create, calls bf.Serialize, and then calls file.Close(). LoadData opens the file with File.Open, stores the result of bf.Deserialize in a local variable, closes the stream, and returns the value. If Serialize or Deserialize throws, the Close call is never reached. The handle then sits open until the finalizer runs, so a retry or a fresh save to the same path can fail. Throws on load are realistic here: a truncated save, or a type that SaveDataBinder refuses.

I'm wrapping both streams in using blocks rather than try/finally. The effect is the same, it's shorter, and it matches the disposal cleanup going into the networking code that owns WWW objects. In LoadData I can return straight from inside the using, because the stream is disposed after Deserialize produces its result. Behaviour when nothing goes wrong stays the same, including File.Create overwriting an existing save. A test should make Deserialize throw on a corrupt file and then check that the same path can be reopened or overwritten straight away.